When no hiking spots are available on the map, a guest group that tries to start hiking crashes the customer script. The group should simply not get a hiking target in that case, and the game should keep running normally.

Right now, inside `Script`, one guest picks a single `hikingChip` for the whole group with `ext.util.Lib.Random( hikingPos )`, where `hikingPos` comes from `HikingPos()`. Then it loops over `humans` and copies `hikingChip.ax_` and related fields into each `HumanCustomer`. If `HikingPos()` returns an empty collection, `Random` probably throws or returns null. In either case the loop ends up dereferencing nothing, and the script fails.

The smallest fix is to pick a chip only when `hikingPos.Count` is above zero and leave it null otherwise. Then the loop condition gets `hikingChip != null`, so no group member gets hiking coordinates. I prefer this to changing `Random` itself, because other callers may expect its current behaviour.

`toPos` from `GetNearEntrance` is still computed either way. I still need to check what the rest of the branch does with each guest once the loop is skipped, so they don't sit waiting on an unset target. A test should cover a map with no hiking positions and confirm that no exception is raised and no member's hiking fields are assigned.